The DES and MD5 helpers hide failures. Decrypting with the wrong key, or encrypting with a key that cannot be used such as an empty string, hands back the input unchanged. Hashing a missing file returns the exception text as if it were the hash. Callers cannot tell a real result from a failure. These errors should surface as exceptions, and the tests should require that.

Right now the DES helpers wrap the crypto work in a bare catch that returns the input: `source` in one method and `encrypted` in the other. `GetFileMD5` catches everything and returns `ex.ToString()`. The current tests reflect this. The wrong-key case only asserts `NotEqual` against the plaintext, and that passes because the ciphertext comes back untouched. The missing-file case checks that the returned string contains "FileNotFoundException". Returning null or an empty string instead would be no better, because callers still could not tell an error from data. So I am turning those catches into a plain `throw` and letting the original exception through.

The tests should pin down the new behaviour. `DESDecrypt` with key "other" should throw `CryptographicException`. A wrong key is most likely caught by the padding check. It is worth a comment that a wrong key could in rare cases still yield valid padding, but "other" against "key" should be stable. `DESEncryptString` with an empty key should also throw `CryptographicException`, since the key it derives is a weak DES key. `GetFileMD5` on a missing path should throw `FileNotFoundException`. The round-trip asserts stay as they are. Callers that check the returned string for exception text, or that relied on getting the input back, probably need a look.